In the publish dialog under Mono, picking "<Edit...>" from the edition drop-down and then closing the editions window leaves the wrong value behind. The literal command entry can end up as the selected edition and get written into the saved publish options. After the command, the real edition should stay selected and be saved. No "<…>" entry should ever appear among the supported editions.

In the publication form, msiEditionCmb_SelectedIndexChanged records the selection as the user's edition unless lockEditionUpdate is set. Under Mono's Windows Forms, a mouse pick raises SelectedIndexChanged before SelectionChangeCommitted. So when the user picks "<Edit...>" or "<New...>", the change handler records the command entry as the edition before the commit handler reverts to the recorded edition. The revert then restores the wrong thing. The fix is to refuse to record any entry whose text starts with "<". I prefer this to reordering or reworking the commit handler, because it doesn't depend on which of the two events fires first. The commit handler probably already reverts correctly once the recorded edition is left alone, but I should confirm that.

The test has to drive the combo the way Mono's mouse does, not just set SelectedIndex. That needs a Pick helper in UiRobot that drops the list down and sends a mouse-up over the item's row. The test picks "<Edit...>", closes the editions form, and checks three things: the combo shows "Public", the application element's edition attribute in MyAddon.publish is "Public", and the supportedEditions attribute contains no "<".